The address picker misbehaves in three ways. First, selecting address levels quickly starts several background loads that can finish in any order, and the first one to finish clears the busy indicator while others are still running. Stale results can land after fresh ones. Second, the Accept command lets the user confirm an address whose postcode is non-empty but is not a number. Third, resetting the form with Flush throws away the loaded region list, and the bound controls are not told they have new lists. Loads should finish in the order they were started, and busy should clear only when all of them are done. Accept should stay disabled for an invalid postcode. Flush should keep the regions and refresh the bindings.

Today OnSelectAddressObject sets IsBusy to true and starts a fresh task with Task.Factory.StartNew for each selection. Each task runs the repository action, catches and reports any failure, then calls SetPostIndex, raises CanExecuteChanged on the accept command, and sets IsBusy to false. Nothing orders these tasks. If two selections overlap, a slow earlier load can overwrite the results of a later one, and whichever task ends first turns IsBusy off while work is still running. The doc comment even admits this.

I want the calls to run strictly in the order they are made. The simplest way is to keep one task field, _loadTask, and chain each new call onto it with ContinueWith. The field starts as an empty task started with Task.Factory.StartNew. ContinueWith runs the continuation even when its predecessor faulted, so the chain doesn't break. I considered cancelling earlier loads, but the repository calls don't take tokens, so serialising is the honest fix. For IsBusy I add a counter, _pendingLoads. It is incremented with Interlocked before IsBusy goes true and decremented in the continuation, and IsBusy clears only when the count reaches zero. The increment happens on the calling thread and the decrement on a worker, so Interlocked is needed. The reassignment of _loadTask itself probably happens only on the UI thread, which is worth confirming. SetPostIndex and the command refresh still run on the worker thread, as before.

The accept command's can-execute currently checks only Regions.SelectedResult. I add a postcode check: it passes when PostIndex is null, empty or whitespace, or when it parses as a uint. The comment above the command should say the same. One thing needs a look: something must raise CanExecuteChanged when PostIndex changes through typing. The PostIndex setter is probably where that belongs, and I need to check it.

Flush currently just calls Clear. Clear builds new list adapters, which drops the loaded regions, and nothing tells the bindings that the adapters are new. I keep Regions.Source aside, call Clear, put the regions back on the new adapter, and then raise PropertyChanged for Regions, Districts, Cities, Localities, Streets, PlanningStructure and Houses. Reloading the regions from the repository would also work, but it costs a round trip for data that doesn't change.

Tests should pin down four things. Two queued loads run in call order. IsBusy stays true until the last pending load ends, and that holds even when the first one throws. Accept is disabled for a postcode like "abc" but enabled for an empty one or for digits. After Flush, Regions still holds the earlier source, and change notifications fire for every adapter property.